A `SocketsConnection` built with the default constructor has no working native thread lock. Such a connection cannot be safely closed or disposed, for example when a connection manager tears down a mix of connected and never-connected entries. Every connection should be fully usable and disposable from construction, and its native resources should be released cleanly.

Right now the default constructor of `SocketsConnection` only nulls out `_socketHandle`, `_dataPollingThread` and `_remoteEndPoint`. It never gives `_threadLock` a valid critical section. The dispose path deletes the section after Close has returned, and the finalizer path deletes it only when it is non-null. So a default-constructed object reaches Close or Dispose with no initialized lock behind it. I want the constructor to allocate room for an `_RTL_CRITICAL_SECTION` in unmanaged memory and initialize it right away, which means the constructor has to become `unsafe`. It is unclear why initialization goes through `Module1` while deletion goes through `Win32Kernel`; I keep that pairing as it is.

Because the memory now comes from `Marshal.AllocHGlobal`, both teardown paths have to free it right after `DeleteCriticalSection` and before `_threadLock` is set to null. The finalizer's existing null check keeps a second pass from deleting or freeing the block twice. The test should add a never-connected connection to the manager next to two connected ones. It should expect a count of three, then zero after the peers disconnect, with disconnect events only for the two connected ones and all three reported as disposed.